Result codes and other fixed values are written as bare numbers across the service. Retorno's default of 1 meaning "success" only makes sense thanks to a comment. Success, error and exception codes should be named in one shared place. That keeps callers and Retorno in agreement and makes the code readable.

Right now Retorno's constructor sets codigo to the literal 1, with a trailing "Sucesso" comment. The parameterless ValidarSucessoRetorno forwards the same literal 1 to the overload that takes codigoEsperado. Elsewhere, Servico passes 0 for validation errors and -1 for unexpected exceptions to ret.Atualizar. Nothing ties these numbers together except convention. I'm moving them into the shared Constantes class in DrabeTo.Utils, alongside other magic numbers being named there: printer names, decimal places, cut mode. Retorno needs a using for DrabeTo.Utils and then refers to Constantes.COD_SUCESSO in both places. Keeping them as constants rather than an enum leaves the int signature of ValidarSucessoRetorno(int) and the serialized JSON value unchanged.

The one thing to be careful about is that COD_SUCESSO must equal 1 exactly. Consumers reading the JSON probably compare against that number. A test should check that a fresh Retorno reports success via ValidarSucessoRetorno() and that codigo is still 1. It should also check that after Atualizar with the error or exception code, validation returns false.